The view models that handle Tellavio pairing, plus the main devices view model, keep the injected navigation service in a field called `pw`. The name says nothing about what the field holds, and it doesn't match the underscore-prefixed convention used for the other injected services like `_deviceService` and `_userRepository`. I want the field given a clear, conventional name everywhere it's used, with no change in behaviour, so the code is easier to read and maintain.

Each of these view models assigns the injected `navigationService` to `pw` in its constructor. It then passes `pw` to `PopupDialogHelper.ShowModal` for error and warning dialogs, for example when pairing fails or the device is already subscribed. It also calls `NavigateAsync` and `GoBackAsync` on it, and hands it to `DeviceItem` and `BleDeviceItem` in the main view model. The constructors assign `pw` without declaring it, so it is probably declared once in a shared base view model. That means the rename has to start at the declaration and then cover every subclass that reads or writes it. I'll rename it to `_navigationService`, which matches the neighbouring `_deviceService` and `_userRepository` fields.

I'm not adding a new field alongside the old one or a wrapper property, because two names for the same service would leave the inconsistency in place. The compiler will flag any reference I miss. I still need to check whether some subclass already declares its own `_navigationService`, which would clash or hide the base field. I also need to check for any use through reflection or XAML binding that the compiler wouldn't catch. Behaviour must not change: the same dialogs with the same texts and buttons, and the same navigation targets such as "PinCodePopupPage" and "TellavioPairSuccessPage". A test only needs to confirm that pairing failures still show their popup and that navigation still reaches the same pages.